When a GPS tracker connects, the configurator keeps using whatever settings profile was active before, and it does not follow which device is attached. Settings should follow the connected device, identified by its IMEI, and return to a neutral state once it disconnects.

Right now UpdateGuiOnConnected reads the IMEI from _comport.GetImei() only to pass it to SetGpsConnectionStatus along with the version. It then updates the connect menu item's label and image. UpdateGuiOnDisconnected clears the status with an empty string and resets the menu. ConfigManager is never told which device is present, so per-device settings cannot be used. The simplest fix is to tell ConfigManager.Instance at the same two points where the GUI already reacts to connection changes. I pass the IMEI when connecting and null when disconnecting. That keeps the profile switch tied to the same lifecycle as the status display, rather than to the lower-level comport events.

I still need to check how SetProfileByDevice handles null, an empty IMEI, or an IMEI it has never seen. I expect it should fall back to a default profile and not throw. I also need to check whether it saves the previous profile before switching. A test should connect with one IMEI and confirm its profile becomes active. It should then disconnect and confirm the default profile is restored. Reconnecting should pick the right profile again.